The stage builder no longer compiles. Several prop calls use argument names that the current helpers do not have: the oubliette chair is requested as "warped", and the Lord's Guard statues are requested as "exploding". The build needs to go green again. The Lord's Guard should get ordinary statues, and the room comments should describe what is actually placed, so the level matches its own documentation.

Right now the oubliette setup calls VoxelProps.Chair with a named argument warped. The chair's flag is called toppled, so that call is a compile error. I keep the value false, so no chair gets toppled. LordsGuard places its two flanking statues with exploding: true, and the Statue helper probably has no parameter by that name. That is the same kind of break that shows up across the other builders: after:, blocks:, light, unlit, the onGround/counts names on Spawn and the isCrit/direction names on TakeDamage are all being corrected or dropped there. I could add an exploding parameter to Statue, but that would mean building a new behaviour just to keep a stale call compiling. Instead I pass false positionally to the existing bool parameter. These two statues then come out plain, and I trim "exploding" from the section comment so it does not promise something the room doesn't do.

Passing the flag positionally depends on the parameter order of Statue, so I still need to check which parameter that third bool actually is and that false is the right value there. Both statues keep their positions and their 135 and -135 yaws. The altar placement and the TrialRoom setup that follows are left alone. The real check is a clean compile. Beyond that, a build of this stage should place the chair upright and two non-exploding statues flanking the far end of the Lord's Guard.